The codebase still refers to the color type and the system-info helper through the short aliases zJBZ and zKcZ. Those are defined as global using lines at the top of a shared alias file and point at OZColor and OZSystemInfo. The aliases make call sites hard to read and hard to search: someone looking for uses of OZSystemInfo.Xjgq() or GetModulePath misses every call written as zKcZ. The goal is for all code, including the URL/path-handling class and its comments, to name these types directly. The two global aliases should then be retired, and behavior must stay exactly the same.

In this class the path-parsing code calls zKcZ.Xjgq() in several places, in the cache-key normalization and in two GetConnectionInfo branches. Each time it checks whether a relative path needs a leading '/'. It also calls zKcZ.GetModulePath(false) when resolving a relative working folder, and again when resolving pURLInfo.xFlbQ through GetParsedPath. zKcZ is only an alias for OZSystemInfo, declared as a global using in the shared alias file. So the behavior is already OZSystemInfo's, and only the spelling differs. The comment near the cache key also names zKcZ.Xjgq(). That comment's whole purpose is to tie the cache key to GetConnectionInfo's normalization, so it should name the real type as well.

The cleaner approach is to drop the zJBZ and zKcZ global usings entirely and rewrite every reference to the real names. Keeping the aliases and only adding OZSystemInfo in new code would leave two names for one type, and it would not remove the search problem. Once the global using lines are gone, every remaining zKcZ or zJBZ anywhere in the project becomes a compile error. So this file has to change together with the others that use the aliases: the design event handler, the canvas DC classes, the document DPI fallback, and the PPT helper. Other files that use either alias need the same treatment, and I should run a project-wide search for both names to make sure none is left behind.

The edits are purely textual substitutions, so the edge cases come from the logic itself, which does not change. For example, the leading-slash rule applies only when Xjgq() is false and the path is non-empty. The cache key and GetConnectionInfo must keep using the same predicate so their keys still match, and I will keep the conditions character-for-character apart from the type name. Comments that mention zKcZ get the same rename so they do not point at a name that no longer exists.

For testing, a clean build with the alias lines removed is the main check. Beyond that, a test should confirm that for a relative path with Xjgq() false, the cache key and the xHlbQ path computed by GetConnectionInfo both gain the leading '/' and still agree. It should also confirm that relative folders still resolve against GetModulePath(false) as before.